The SDK manager and its wrapper classes no longer build, because the ISDKManager interface now requires a DeviceComm member. This manager has no device-communication object (ISDKDeviceComm2/3) to offer, so callers need a clear "none" answer rather than a failed build.

ISDKManager now declares a DeviceComm property. The SDK manager class implements the interface explicitly, for example SDKTYPELIBLib.ISDKManager.GetObjectID, so it fails to build until it has the member. The same holds for the two forwarding classes that wrap _SDKManager. This manager offers no ISDKDeviceComm2/3 object, so the honest answer is null. I implement DeviceComm explicitly as a getter returning null in the manager and in both wrappers, with a one-line comment saying why. I return null directly in the wrappers instead of forwarding to _SDKManager. One of those wrappers forwards without a null check and throws once the proxy is released, and a constant null avoids that path entirely.

While I'm in the manager file, the using for ZenbeFen.FDTDataAccess is probably unused, so I drop it. I still need to confirm that the file builds without it. Test fakes implementing ISDKManager, such as FakeSdk in the bridge tests, already have a DeviceComm returning null. A test should check that reading DeviceComm through the ISDKManager interface returns null and does not throw, including on a TestDtm's manager.